The desktop client's Autofac bootstrapper is still an empty shell. Caliburn is never initialized, the container has none of the app's modules, and at startup nothing happens: no loading window, no services. Two copies can also run side by side, and a sign-in token that a second copy receives is not handed to the first. On exit the services are not told the app is shutting down and do not release their resources. I want startup and exit to work properly, so that one instance runs, in the user's language, opens the loading screen, and closes cleanly.

Right now AutofacBootstrapper derives from BootstrapperBase but has no constructor, so Initialize is never called and Caliburn never reaches Configure. ConfigureContainer is empty, and OnStartup is not overridden. OnExit only disposes the Container, which may be null. The app therefore builds no object graph and shows nothing. That is the main problem. The single-instance handling and the shutdown steps are missing for the same reason: nothing in the bootstrapper wires them up.

First, a constructor calls Initialize. In ConfigureContainer I register the event auto-subscription, log, infrastructure and UI modules, plus WindowManager as a singleton IWindowManager and the entry assembly's version. Individual registrations belong in those modules, not in the bootstrapper, so it stays small. View models such as TrayIconViewModel and the MFA screens rely on being picked up as IListen handlers, and the auto-subscription module is what makes that work.

OnStartup follows a fixed order, and the order matters. BugSnag goes first so failures that follow get reported. Then the log is initialized, and AppSingleInstance.EnsureSingleInstance runs with an IMfaTokenNotifier. A second copy passes its sign-in token on, logs whether the other instance belongs to another user, calls Application.Current.Shutdown and returns before it builds anything else. The first copy hooks BringToFront so that it publishes ShowAppCmd. Next I load the culture and set both the current and default UI culture, before any screen or listener is resolved, so localized texts come out in the right language. Then I resolve the INeedToBeResolved and IListen collections so that they exist and are subscribed. The IInitAsync services are split in two: those whose InitMustBeAwaitedBeforeAppStart is false are fired without waiting, and the rest are awaited with Task.WhenAll. Only after that do I publish GoToLoadingCmd and call NotifyReady on IDbMigrateToService. OnStartup has to be async void because it is an override. The risk is that an exception there escapes unobserved, and having BugSnag set up first is part of the answer to that.

On exit I guard on Container being non-null. Configure may never have run, and a second copy that returns early must not throw there. When the container exists, IAppShutdownNotifier.NotifyAndWait runs, then IAppDisposer.ReleaseResources, and after that the container is disposed. The call to Shutdown on the second copy goes through OnExit too, so it calls NotifyAndWait and ReleaseResources even though it never initialized services. I should check that both behave correctly in that state.

Tests should pin down the following. A second instance shuts down without publishing GoToLoadingCmd. The culture is set before listeners are resolved. All awaited inits finish before GoToLoadingCmd is published, while the non-awaited ones do not hold startup back. OnExit does not throw when Container is null.